The API code still lives under the old product name. Every namespace and using directive reads Torsavex.LORVODOR.API, but the product is now CES. This covers the users controller and the other controllers, services and attributes. The codebase should use Torsavex.CES.API throughout, so that names match the product and new code does not carry on the stale prefix. Behaviour, routes and authorization must stay exactly the same.

The users controller declares itself in Torsavex.LORVODOR.API.Controllers. It imports domain attributes, enums, models, list and user models, and the organization, profile and user service interfaces, all from Torsavex.LORVODOR.API.Core. Its [Route("users")] and [AuthorizeAPIBearer] attributes and its body do not need to change. Only the LORVODOR segment is wrong. I am doing a straight rename of that segment to CES in the namespace line and in every using, with nothing else touched. The third-party imports (CorrelationId.Abstractions, Microsoft.AspNetCore) and the System imports stay as they are. Adding aliases or keeping the old namespaces forwarding would leave the old name in place, and that is the thing I want gone.

The rename only compiles if it lands everywhere at once. That includes the other controllers, the services, and the attribute classes such as HasPermissionAttribute and RestrictDomainAttribute, whose "using static" on ErrorCodes also has to move. The misspelled Setttings namespaces keep their spelling. Fixing them is separate work, and changing them here would break more references. I still need to check the project and assembly names, any reflection or config strings that carry the old name, and the test projects. A full build plus the existing endpoint tests should confirm that routes and authorization behave as before.